Under Mono, the row-number column of the outpatient list grid causes endless repainting. Every paint rewrites the cell, and the write schedules another paint and format, so the grid keeps reformatting, wastes CPU and may flicker. Row numbers should still follow the on-screen order after sorting, but without this loop.

The handler for dgvList takes the row and column indexes from its event args and sets that cell's Value to e.RowIndex + 1 every time it runs. The comment says this happens each time the grid paints the cell, so the numbering follows the on-screen order even after the grid is re-sorted. Under Mono, assigning Value invalidates the cell, which repaints and reformats it, which runs the handler again and assigns Value again. The value never changes, so the loop never ends and the work is pure waste.

The fix is to write only when the value actually differs. Existing values may be boxed ints, strings or null, so I compare them as strings with Convert.ToString on both sides. Comparing the boxed objects directly would treat two equal ints in different boxes as different. A null or stale value still gets replaced, and after re-sorting the mismatched rows are renumbered once. A test should check that numbers are correct after a sort, and under Mono, that a repaint leaves the cell alone once its number is correct.